The reader library misbehaves in three ways that the job tests do not catch. When two threads send commands to the same reader at once, the replies may get mixed up. FirmwareUpdate can hang forever when it is called from a thread with a single-threaded context, such as a UI thread. When the device refuses a command, for example ReadBufferData asked for zero records, the call does not report the device's status code. Applications use the reader from UI and background threads, so the tests should cover all three cases.

The firmware update posts the image over HTTP and awaits PostAsync and ReadAsStringAsync without ConfigureAwait(false). The caller blocks on that work. If the caller has a SynchronizationContext whose thread is the one waiting, the continuations are posted to a thread that never runs them, and the call deadlocks. I am adding ConfigureAwait(false) to both awaits in DefaultUhfReaderManager. To test it, I start a background thread and install a context whose Post drops every callback. That is the worst case for a blocked UI thread. The thread calls FirmwareUpdate, and I assert it finishes with success within a bounded Join. With a fixed time limit, a regression fails the test instead of hanging the run.

Response parsing checks the header and returns -202 on a bad one, but it seems to go on parsing when the status byte is not OK. I want any non-zero status to end as a failure, with MessageCode set to that status. The test asks ReadBufferData for zero records after the buffer is reset. It expects the simulator's invalid-params code to reach the caller. That seems to be the easiest refusal to provoke.

For concurrency, I extend the product-code test. A Task reads the firmware version 20 times while the test thread reads the product code 20 times. Every result must be the right value for its own command, not a reply meant for the other thread. How the transport makes commands exclusive still needs a look in the sender code. The transport tests get the same two-thread check over RTS/CTS. There, padding on the last TP packet must also be trimmed, or the version reply picks up extra bytes.